The purchase controller that fills the item table from the bill rows is hard to follow. Inside its loop, each new row for the item table is held in a variable called `dr1`, which sits next to the source row `dr` and the scope row `drScope`. A reader cannot tell from the names which row is being built and which is being read. Please give the row being built a name that says what it is, so the code is easier to review. Nothing about the data produced, the batch-import handling or the manage-scope filtering should change.

Today the loop walks `dtItemBill.Rows`. For each source row `dr` it creates a row from `_itemTable.NewRow()` and stores it in `dr1`. It copies ItemId, Barcode, names, branch and supplier fields, prices, units and sale figures into it. StockQty is formatted with "f3", AdviseQty is set to "0.000", and RetailPrice goes through `BaseUtil.VarToFloat`. When `IsBatchImportProduct` is set, PurchaseQty and PurchaseUnitSum come from `dtItemPurchase.Rows[n]`, but only if they match the numeric regex. Otherwise they become empty strings, and `n` moves forward. Without batch import, PurchaseQty is "0.000". The row is then added directly when `manageScope` is empty. If it is not empty, the row is added only when a row from `GetScopeByItem` matches both the item id and the scope id.

The problem is naming, not behaviour. `dr`, `dr1` and `drScope` look alike but play different roles: one is the source, one is the row being built, one is a filter row. `dr1` in particular says nothing about its role. The comparison `drScope["itemid"] ... == dr1["ItemId"]` is where confusion is most likely, because it reads like two rows from the same table. Renaming `dr1` to `newItemRow` makes it clear which row is written and then handed to `_itemTable.Rows.Add`. The same cleanup is going on in the sibling purchase controllers. There, names like `dynamicObj`, `l`, `a`, `flag` and `list` become `details`, `addedItems`, `detail`, `isImportable` and `exportColumns`, so this file follows the same pattern.

I am renaming only the built row. I considered also renaming `dr`, `dtItemBill` and `n`. I also considered pulling the copy into a helper or building the `Regex` once outside the loop. Each of those enlarges the change and mixes a refactor with a pure rename, which makes review harder. The `Regex` being created per batch-import row is a small cost, and it can be handled separately if anyone cares. A local rename keeps the change mechanical and obviously behaviour-preserving.

Every use of the old name inside the loop body has to move with it. That covers the column assignments, the two batch-import assignments, the else branch, both `_itemTable.Rows.Add` calls and the two reads of `ItemId` in the scope lookup. There is a warehouse block between those sections that runs when the branch `Property` is "9". I need to check whether it touches the row too. If I miss any reference, the compiler will report the old identifier as undefined, so a missed spot cannot fail silently. `newItemRow` must also not collide with another local in the method, which I'll confirm.

The edge cases stay as they are: the `n` index only advancing in batch-import mode, non-numeric qty or Sum becoming "", and the scope loop's add condition. The scope loop calls `Rows.Add` on the same row object for each matching scope row. Whether more than one row can ever match is worth its own look. A rename is not the place to change that, and this change neither fixes nor alters it.

For verification, a test should check that the item table's content is unchanged for the same inputs. It should cover batch import with numeric and non-numeric qty and Sum, the non-batch path with PurchaseQty "0.000", an empty `manageScope` where every row is added, and a set `manageScope` where only matching items are added. Building the project is the main check for a rename like this. The behavioural cases confirm nothing was rewired along the way.